After an update, the program's updater stays out of date. The updater cannot replace its own files while it is running, so it leaves the new updater unpacked in the program folder and sets the "new version downloaded" flag. Nothing ever puts that new updater in place or clears the flag. The next time the program starts after an update, it should move the new updater into its proper folder and reset the flag before it checks for updates. That way later updates run with the current updater and the flag only reflects a fresh download.

Today `Program.Main` shows the disclaimer, creates a `frmDownloadLatestVersion` and goes straight to `CheckForUpdates`. Only when the user accepts the dialog does it close the splash and exit. The updater runs from the `UpdateApp` folder under `ApplicationPath`, so it cannot overwrite itself. After Download, its new version sits under `UpdateApp\Unzipped\Dalvirix SelectPro\UpdateApp`, and `NewVersionDownloaded` in the `Download` section of the ini file is left at "true". Nothing on the program side acts on either one.

I want a step on the form that runs before `CheckForUpdates`. When the flag is set, it copies the unpacked updater over `UpdateApp` and writes the flag back to "false". The updater itself cannot do this, which rules it out. Doing it inside `CheckForUpdates` would mix two concerns, and it could be skipped if the check bails out early, for example when the server is unreachable. The order matters. If the check offers another download and the user takes it, that download has to be able to set the flag again without it being wiped afterwards. Edge cases probably include the flag being missing or "false", and the unzipped folder being absent. In those cases nothing should happen and startup should carry on. Existing files in `UpdateApp` must be overwritten.

The test builds exactly that state: a marker config file in the unzipped updater folder, the flag set, `TrapExceptions` off, and a newer zip on the fake server. At the moment the update prompt appears, it checks that the flag reads "false" and that the config now exists in `UpdateApp`. It then clicks Download. The real updater is not beside the tests, so Download reports it missing and still closes the program. Finally the test checks that the flag is back to "true". It must delete `UpdateApp` and reset the program afterwards.